The world rank on the end screen is barely tested. The only check is that a fresh player who solves one level sees "Congratulations! You are #1 in the world" after the app resumes. It never tests a leaderboard with other players on it, the score the player sends, or what happens on the next launch. The rank should come from real board scores, including the player's own total across levels. It should be kept between runs so it shows straight away at the next start, and it should refresh, or disappear, when the app resumes. Cloud progress should also be taken at start whenever iCloud is on, even on a new install and even if its timestamp is older.

The current rank test starts a fresh scene with one level, solves it, and checks that no rank is shown. It then pauses and resumes the host and expects "Congratulations! You are #1 in the world". Nothing else is on the board, so the test cannot tell whether the rank is computed at all. The cloud progress test writes a file with a top-level Progress entry stamped a day in the future and points NODED_CLOUD at it. It does this in its own try/finally. It only shows that newer cloud progress wins.

I want the stubbed cloud file to hold two things: key-value entries under "values" and leaderboards under "boards", with "main" mapping player names to scores. The rank can then be driven by known data. The cloud stub probably needs to read and write this layout, and that still needs checking in the other files. Both tests need the same setup of temp file, environment variable and cleanup. So I am moving it into a Play helper that serialises an object into the file and hands the path to a callback. The alternative is copying the try/finally into each test, and that would spread the same cleanup code around. The tests now parse the file with JObject, so this file uses Newtonsoft.Json.Linq instead of JsonConvert.

In the rank test, a small local function rewrites the board before each phase. It removes every entry except "local-player" and adds a given number of rivals at 2000 each. Keeping "local-player" matters because the player's submitted score must survive between phases. With ten rivals, I solve both levels and then resume. The rank should read "You are #11 in the world", with no congratulation. The board should now hold 1500 for the local player, which is 1000/1 plus 1000/2 for the two levels.

Next I cut the rivals to two and start again with Play.Again. This is the "kept scores" case. Solving the first level should show "Congratulations! You are #3 in the world" at once, with no resume. The board fetched earlier should be stored and reused at the next start, not wait for a network refresh. Then I raise the rivals to a hundred and resume. After settling, the rank should be gone. So a refresh has to be able to remove the label when the player falls far enough down, not only update its text. I do not want to fix an exact cut-off in the test; the two points at #3 and #101 are enough.

The progress test changes its meaning. The cloud value is stamped a day in the past, PlayerPrefs are wiped, and iCloud is set to 0. With iCloud off, Play.Again should show plain "1". A fresh start, which probably turns iCloud on, should then adopt the cloud progress and show "1 | Perfect" and "2". This proves that cloud progress is taken at start whatever its age. It should not be judged against the brand-new local state. After that, the cloud value must still equal the original progress string, so taking it must not write something else back.

These tests pin down the player's key and submitted score on the board, the wording with and without the congratulation, the stored rank at the next launch, the refresh on resume that can hide the rank, and the "values" layout for progress.